In the spell-colouring code of CastController, the local variable holding the spell's ParticleAnimator is named `paniator`. The name is unclear and hard to search for. It should be renamed to something readable. The colour behaviour must not change, so the code is easier to maintain.

When no special spell matches, CastController takes the ParticleAnimator from the spell object and reads its colorAnimation array. It writes each chained element's elementColor into the matching slot and assigns the array back. The same array goes into activeSpell.modifiedColors, and spellCode is set as well. The local for the animator is called `paniator`, which reads like a typo. I'll rename it to `particleAnimator`, matching the component type. This keeps the reader in step with the comment about how many colour slots the animator needs.

This is a pure rename inside one block. The variable is local, so no other references should need updating, and the loop, the assignments and the bounds stay as they are. The existing concern stays untouched: the loop indexes colors by currentSpell.Count, and it relies on the animator having enough entries. Related cleanups elsewhere, such as dropping redundant parentheses and giving a dialogue flag a meaningful name, go along with it. No behaviour test is needed beyond checking that the project compiles and spell colours still apply.